Two party matchmaking UI tests are flaky or broken. In the invite flow, the test asserts the friend cell's status label reads "pending" right after the server records the invite, but the label may not have refreshed yet. In the joiner test, the player starts as a new player, so the main menu opens on the name dialog instead of the home screen. The test then waits for a home screen that never comes. Both tests should wait for the real UI state and run reliably.

In the invite loop, the test steps until `run.Me.Group.Invited` contains the other player's id and then asserts at once that `_lblPlayerStatus` shows the localized "player_status_pending" text. The group state and the cell's label are probably updated on different frames, so the label may still show the old status when the assert runs. I'll fold the label check into the same `StepUntil` condition so the loop keeps stepping until both are true. Raising the label refresh to the model layer would be an option, but the test only cares about the final visible state. `StepUntil` presumably fails on timeout anyway, so a label that never changes still fails the test.

The second test waits for `GUIMenuHomeScreenView`, but the comment already assumes a returning player. A new player's main menu opens on the name dialog whatever screen is requested, so the home screen never appears. Rather than set up a saved profile by some other route, I'll drive the real flow. The test waits for a shown `MsgBoxInputView`, types "Joiner" into its `_inputField` and clicks `_confirmButton`. It then steps until `run.Machine.IsNewPlayer()` is false and the home screen is shown. After that it loads all bundles as before, because the popup needs them and a new player's start loads only the START ball.

I'll rewrite the comment to explain both reasons: the player needs a name, and the popup needs the bundles. It's worth checking that the field names `_inputField` and `_confirmButton` match the dialog view. I also need to confirm that a name like "Joiner" passes validation.